The breadth-first path search on the 21x21 tile grid is hard to read and maintain. Its two shared grids and the parameters of `startFindPth` have terse, cryptic names, so a reader has to trace the whole method to work out which grid marks visited cells, which stores the search round, and which argument is the walkable map, the start or the end. I want these named for what they hold, with the comments that mention them updated. The search results and the public method name must not change.

The method runs a breadth-first search over a 21x21 grid that covers coordinates -10..10, with index equal to coordinate plus 10. It clears two static grids, marks the start as visited with round 0, and then grows the frontier one round at a time. In each round it tries the -x, +x, -y and +y neighbours of every frontier cell and records `c_` for each new cell. Once the end cell is hit, it walks back from the end, each time taking the first neighbour whose stored round matches the value it expects. Nothing in that logic is wrong for this task. The problem is that the state is called `wt_yn_` and `wt_yn_int_`, and the inputs are `bss_`, `op_` and `ed_`. Apart from the English comment on the round counter, which mentions `wt_yn_int_`, only the Chinese inline comments explain them.

I plan to rename the two static grids to `visited` and `visitRound`. The parameters become `walkable`, `start` and `end`, and the derived end indices `ed_i`/`ed_j` become `endI`/`endJ`. These are the names a reader meets first: the signature and the two grids that every neighbour check reads and writes. Renaming them makes the four neighbour conditions readable as "in bounds, not visited, walkable", and it makes the backtracking check read as "this neighbour was reached in the expected round". `start` and `end` are not reserved words in C#, so they are usable as parameter names.

I am deliberately not renaming the other locals: `wt_g_yg`, `wk_st_yg`, `c_`, `min_b_`, `f_`, `str_i`/`str_j`, `CN5_`/`CN6_`, `multime_` or the helper `add_v2_`. Doing everything at once would touch almost every line. It would also make it harder to confirm that the change is purely mechanical. The shared state and the public signature give most of the readability gain for the least risk. I am also not restructuring the four copy-pasted neighbour blocks into a loop, because that would change code shape, not just names.

Some text that refers to the old names has to change with them. The comment above the signature names the parameters in Chinese prose, and the comment on the round counter mentions the round grid by name. Both need the new names. I will leave the Chinese comments on the grid declarations and on the start-marking line as they are, since they describe meaning rather than naming anything. The public method name `startFindPth` stays unchanged, so positional callers are unaffected. Parameter names are part of the C# call surface, though, so any caller that passes named arguments such as `bss_:` or `op_:` would stop compiling. I still need to search the project for those before committing.

For edge cases, I must make sure every occurrence is renamed consistently. That means the two `Array.Clear` calls, the start marking, all four neighbour blocks (each reads the visited grid, writes both grids, and compares against the end indices), the seeding of the end point into `end_pths`, the initial backtrack indices `p_i`/`p_j`, and the round comparison in the backtrack loop. If I miss one, it will either fail to compile or, worse, leave a reference I overlook. Since the fields are private and static, no outside code should reference them, but a quick search is cheap.

To pin this down, a test should call `startFindPth` on a few fixed walkable grids and compare the returned arrays exactly against what the current code returns. The grids should include an open grid, one with a wall forcing a detour, and start and end at the -10 and 10 edges. The test should also cover two calls in a row to confirm that the cleared static grids still isolate searches. Identical output, including point order from end toward start, shows the rename changed nothing.